In the entry-lines grid, pressing Tab in a line's last visible cell does not go on to the next line when running under Mono. The grid instead moves to a hidden column after it and is left with no current cell, so keyboard entry stops and the user has to reach for the mouse. Tab from the last visible cell should land in the first visible cell of the following line, whether or not a cell is being edited. Fast keyboard-only data entry depends on this.

The module sets up the grid with AllowUserToAddRows off, wires lineEdited to CellEndEdit and keeps a blank row at the end through addBlank. Nothing handles Tab itself, so navigation is left to the DataGridView. On Mono, Tab from the last visible column moves to a hidden column after it, and the grid ends up with no current cell. I think the cause is that the grid's own navigation does not skip hidden columns correctly there.

I'll catch PreviewKeyDown and handle Tab myself. Only an unshifted Tab matters, and only when the current cell is in the last visible column, meaning the last column by DisplayIndex among the visible ones. Index order is not enough, because display order can differ. While a cell is being edited, the keystroke goes to the editing control and not to the grid. So I'll also hook EditingControlShowing and attach the same handler to e.Control. Editing controls are reused, so I'll remove the handler before adding it, the same pattern setup already uses. The handler then finds the grid either from the sender or through IDataGridViewEditingControl.EditingControlDataGridView. I won't suppress the default move. Instead I'll BeginInvoke the new CurrentCell assignment so it runs after the grid has done its own move, and the final position is the one I want. I capture the row index before that point.

Edge cases: there may be no current cell, no visible columns, or Tab may be pressed on the last row. In that last case I only move if row + 1 is less than RowCount, and otherwise leave things alone. A test should check that Tab from the last visible cell lands in the next row's first visible cell, both while editing and while not editing. It should also check that Shift+Tab and Tab from middle columns behave as before.